The loop in this business component that groups estimates by customer (BEH2300, keyed on TokuisakiCode) builds each estimate from the reader row by hand. The code is a line-for-line copy of the row reading in BCH2100. If the column order of the estimate query changes, both copies must be edited together or they drift apart. The row-to-estimate mapping should live in one place so both components read rows the same way.

Right now the while loop over the reader builds a fresh BEInputMIT for each row. It takes MitsumoriNo from column 0, Mitsumoribi as an IntDate from column 1, TokuisakiCode from column 2, KingakuGokei and SotoZeiGokei as decimals from columns 3 and 4, and Yoken from column 5. Only when condition.IsWithMaster is On does it also read the customer names, postal code, addresses, phone and fax from columns 6 through 12. BCH2100 does exactly the same in its own loop. I'm moving that body into an internal static ReadInput(IDataReader, bool withMaster) on BCH2100 and calling it from both places. Here I pass condition.IsWithMaster == OnOffType.On as the flag. I keep the flag as a plain bool so the helper doesn't depend on the condition type. I put it on BCH2100, not in a new shared class, because that component already owns the estimate query the columns come from.

Behaviour must not change. The grouping that follows still compares current.TokuisakiCode with mit.InputMITH.TokuisakiCode. The master columns must still go unread when the flag is off, because that query probably returns fewer columns then. I still need to check that this component's SQL lists columns in the same order as BCH2100's. A test should check that both paths give identical estimates, with the master fields set when the flag is on and empty when it is off.